In the chart export header code, the variable that holds the lowest channel frequency is named as if it held the fastest rate. That misleads anyone reading or changing the sample-count calculation. The name should match what the value is, and the output must not change.

The loop over `obj.GetChannelsEnumerable()` starts `chartFastestSampleRate` at `int.MaxValue`. It replaces the value whenever a channel's `Frequency` is smaller, and at the same time records that channel's `Data.Count`. So it ends up holding the slowest channel's rate. That value then divides `chartSamples` to get a duration, which is scaled to 60 Hz. The name says the opposite of what the value holds. It also sits right under the header line that really is about the fastest rate, "Fastest sample rate (Hz): 60", which makes the mix-up easier. I'll rename it to `chartSlowestSampleRate` everywhere it appears.

This is a pure rename. The comparison, the starting value and the arithmetic stay exactly as they are. I'm not flipping the comparison to match the old name, because finding the minimum is the intended behaviour. The variable is local to this method, so nothing else needs updating. If there are no channels, the value stays at `int.MaxValue` and `chartSamples` stays 0, as before. A test could pin down that the written "Number of samples" comes from the lowest-frequency channel's length and duration.